The course mapping code uses placeholder names that make it hard to read and easy to misuse. The SCORM-only check in the course mapper stores its results in locals called any, any1 and any2. The curriculum mapper keeps its computed status in curriculumStatus1, right next to the loop variable curriculumStatus. Two unrelated MapToCourse overloads exist, one of which returns a TrainingPlanCourse. The public on-prem overload also names its status argument onpremCourse. I want these names to describe what they hold and return. Nothing should change in behaviour.

Right now the mapper decides whether a course is SCORM-only from three booleans. The first is any: the course has a Scorm app and a non-empty Scorms collection. If so, it also checks whether any scorm has a ContentType other than CloudContentType.Scorm. Then any1 tests for a LearningPath app with learning modules, and any2 tests for a Quiz app with quizzes. The method returns null when !any || any1 || any2. The logic is right, but a reader has to follow each lambda to learn what the flags mean. Renaming them to hasScorms, hasLearningModules and hasQuizzes makes that condition read as plain English. I keep each expression and the combined test exactly as they are.

In the curriculum loop, MapToCourseStatus computes a status from curriculumStatus.CourseStatuses, curriculumStatus.Curriculum.Courses and curriculumStatus.CurriculumPrerequisiteStatuses. The result lands in curriculumStatus1, which differs from the loop variable only by a trailing digit. That value decides two things: whether Name comes from GetCurriculumName (when the status is Locked) or from the curriculum title, and what Status holds. Calling it trainingPlanStatus fits what it is, since the Course built here has IsTrainingPlan set to true. It also removes the near-collision with the loop variable.

The overload issue matters more. A private MapToCourse takes a CloudTrainingPlanCourse and a CloudEnrollment and returns a TrainingPlanCourse, not a Course. It sits beside other MapToCourse overloads that really produce Course. The lambda in the training-plan mapping calls it, and overload resolution hides which one runs. Renaming it to MapToTrainingPlanCourse makes the return type clear at the call site and takes it out of the overload set. This method is private, so the only caller to update is that lambda. I should still search the file for any other call that resolves to the (CloudTrainingPlanCourse, CloudEnrollment) signature, because a missed call would no longer compile.

The public MapToCourse(OnPremCourseStatus, string) calls its first parameter onpremCourse, but the value is a status wrapper with a Registration. I rename it to courseStatus, which matches how the interface already names OnPremCourseStatus arguments elsewhere, as in GetCourseStatus. The interface declaration has to change too, so the two stay consistent. In C# a parameter rename can break callers that pass it as a named argument, so I need to check for onpremCourse: at call sites. The null-conditional check on Registration and the IsActiveOnPremRegistration guard stay the same.

I considered turning the SCORM booleans into small helper methods. That would add new surface area for a change meant only to improve readability, and local names are enough. I also considered leaving the private overload named MapToCourse with a comment. That still leaves overload resolution doing silent work, so a distinct name is better.

Since behaviour is meant to stay identical, the existing mapper tests are what matter. They should still cover four things. A course with SCORM content and no LearningPath or Quiz app still maps, and adding either of those apps along with its learning modules or quizzes still returns null. A locked curriculum gets its name from GetCurriculumName. Training-plan courses still pick up the enrollment that matches accountLoginName. If no such tests exist, those four cases are the ones I would add before renaming.